The action-handling method on the agenda service, and on the related Selrovik, mail and MercadoLibre services, carries an unclear name (RalsaRensync, TarjetaRalsaRensync) that says nothing about what it does. Rename these consistently so callers and endpoints read clearly, with no change in behavior.

Today the agenda endpoints call service.RalsaRensync(numero, request) and selrovik.TarjetaRalsaRensync(id, request). These methods apply an action (hecho, reabrir, posponer and so on) to an event or to a card. Where the name comes from is unclear, and it breaks the *Async convention the interface already follows with ObtenerAsync, GuardarAsync and EliminarAsync. So I want AccionAsync and TarjetaAccionAsync, which say plainly that an action is being applied.

This is a rename only. Signatures, including the optional AgendaGuardarOpciones parameter, and the Ok/BadRequest mapping on r.Success stay as they are. It has to reach IAgendaService and AgendaService, AgendaSelrovikService (both its own Resultado overload and the calls into _agenda), the WhatsApp service, AgendaAccionTool, the mail controller with IAgendaMailService, and both MercadoLibre interfaces together with their implementations. Compiling is the main check. Existing endpoint tests should still pass unchanged, and any tests that mock IAgendaService by method name need updating.